The PlayerPage timer that drives the on-screen media info overlay is called clockTimer, and its tick handler is wired under a misleading name. This makes the info toggle, playback reset, and shutdown code hard to follow, and it is easy to confuse with clockTimer2. Rename it so each timer says what it does, with no change in how the overlay behaves.

Right now clockTimer is a one-second background DispatcherTimer whose Tick is hooked to a handler named OnControlsHidden. ToggleInfoOverlay starts it and calls Player.ShowInfo when media is loaded and the timer is idle. Otherwise, if it is running, it stops it and clears the overlay with ShowText. ResetPlaybackState does the same stop-and-clear when the timer is enabled, and the teardown path stops it with the other timers. Nothing about it is a clock: it refreshes media info. Its wiring is also confusing. positionTimer's Tick is attached to OnFullscreenToggled, so the handler names don't match the timers at all.

I'll rename the field to mediaInfoTimer and point the Ticks at OnMediaInfoTimerTick and OnPositionTimerTick. The renamed handlers live in the declaration part of this partial class, and there's a Playback counterpart that also calls Stop, so those need the same rename. clockTimer2 stays as it is. That's a deliberate choice: the goal is to clear up the misnamed one, and renaming the second would widen the change without need. I'm not touching behaviour: the IsEnabled checks, the null-conditional Stop on teardown, and the resolved ShowText string all stay the same. A test should check that toggling the overlay with media loaded starts the timer and shows info, that toggling again or resetting playback stops it and clears the text, and that toggling with no media loaded while the timer is idle does nothing.